Menu code picks its localized strings by bare numeric position in the shared phrase table. In the options screen, for example, the titles, audio labels, display labels, the back button and the loading text all come from numbers like 57, 62 or 7. Nobody can tell which text a number means without opening the phrase file. Any insertion or reordering in that file quietly shows the wrong text in some language. Every menu should refer to each phrase by a readable name, and the options screen's panel titles should line up with the panels they label.

Today `UpdateLanguage` in `Options` fills `Titles`, the audio and display labels and the back button from `LangUtil.phrases` using literal indices. Beside each title and each audio and display label is a trailing comment giving the English meaning. `OnExitTransitionEnd` does the same with index 7 for the loading label. Those comments are the only record of what each number means, and nothing checks that they are correct. The same habit appears in the main menu, the instructions screen and the leaderboard: 2 for back, 7 for loading, 0 for play and so on.

The root problem is that the phrase table is a positional array. The code depends on its order without the compiler knowing anything about it. The code already suggests one alternative: keep the numbers and make the comments more careful. That doesn't stop drift. A cleaner option is a set of named constants whose values are the array positions, cast to `int` at each lookup. Each call site then reads like `Phrases.BACK` or `Phrases.LOADING`. One definition owns the numbering, and a wrong name fails to compile instead of showing the wrong string. I'm not changing `LangUtil.phrases` into a dictionary or keyed lookup. That would mean touching the loader and every language file, and index access is cheap and already works. I keep the English comments where they still help a reader skimming the layout code.

The option titles need more care than a mechanical swap. The old comments say index 0 is Audio, 1 Display, 2 Game Options and 3 Language. The names I'm assigning are `OP_GAMEPLAY_TITLE`, `OP_DISPLAY_TITLE`, `OP_LANG_TITLE` and `OP_OF_TITLE`. That puts language at slot 2 and what I take to be the OpenFeint panel at slot 3, since `optionsOpenFeint` lives on this screen. This is a deliberate reassignment, not a rename. Before relying on it I need to confirm it against the panel order the panel manager actually uses, because `TitleLabel.Text = Titles[_currIndex]` shows whatever sits at the current index. The audio panel's labels use the `OP_GAMEPLAY_*` names, so I assume the first title names that same panel. Whether the Gameplay string matches the old phrase 57 depends on the phrase file and still needs a look.

Edge cases: the constants must have values that match the real line order of the phrase file, in every language. An enum with implicit numbering quietly breaks if someone inserts a member in the middle, so explicit values are probably worth it. `Titles` comes from the inspector and must hold at least four entries. I'm not changing that, but it's worth a check. Any constant past the end of a shorter translation file would throw exactly as a bad literal does today.

Other files need the same treatment in the same pass so the numbering lives in one place. That covers `MainMenu`'s play button, message boxes and loading label, `Instructions`' titles, descriptions and back button, and `Leaderboard`'s tabs, paging buttons, title and status text. Any remaining call sites elsewhere in the project should be searched for and converted too. Otherwise the old literals and the new names can drift apart.

A test should load each shipped language and assert that every named constant resolves to a non-empty string within bounds. For the plain renames it should also check that the names return the same strings the old literals did, for example that `LOADING` gives what index 7 gave and `BACK` what index 2 gave. For the options titles it should check that each entry in `Titles` matches the panel shown at that index.